The map-chip field on MapInfo is named pMapChip8. The trailing "8" is unclear and misleading, because there is only one chip per cell. It should be renamed to a plain name, and every user across battle, AI, skills, items, cursor and UI should follow consistently.

MapInfo holds a single MapChip per cell. Its constructor creates it and sets MapChipLabel to NONE. Many places read flags and values through pMapChip8: NoTop, LenCheck, LenDraw, WaterFlag, TrapFlag, JumpNgFlag, MoveCost, ImageH, ShapeType. In this UI class, the terrain panel pulls AvdBonus, HitBonus and MapChipName from it. The "8" suffix carries no meaning the code can justify. Adding a forwarding property would keep two names alive, so I'd rather do a straight rename of the public field to pMapChip.

This is purely mechanical, and behaviour must not change. That includes the null checks some callers do before touching the chip. The compiler catches any missed reference in code, but comments mentioning the old name, such as the one in Seq_Battle_CharaSelect, need a manual search. Serialized data or reflection keyed on the field name still needs a check. A test would confirm the build compiles and that the terrain info panel still shows the same bonuses and name for a known cell.